When a headset connection drops, the driver counts down to a reconnect, but with no initial port typed the rescan does not go back to the port that just worked. The rescan should try the last connected port again, so a headset that comes back on the same port reconnects and data flows again. Separately, pressing Send in the config-byte field with text that is not a hex byte should do nothing rather than throw.

StartRescan builds defaultHost from initialPortName alone. On WindowsPlayer it prefixes \\.\COM, otherwise it uses the name as typed, and the result goes out in OnRequestPortScan. When initialPortName is empty, Windows gets a bare \\.\COM and other platforms get an empty string. Neither names a real port, so a lost headset can't come back on the port it was using. We already remember the port that last connected in portName. When initialPortName equals String.Empty, I'll request that port. When a port is typed, the behaviour stays as it is. I keep the check that short of a fuller fallback. I'm not sure what portName holds before any connection ever succeeds, so that still needs a look. Demo mode still overrides everything.

The Send button calls byte.Parse on a TextField that allows 3 characters. Empty text, non-hex text, or a value over FF throws from inside OnGUI. I'll use byte.TryParse with InvariantCulture and send OnTransmitByte only when parsing succeeds, and I'll reword the comment to say so. The test should show a lost headset going to "Reconnecting...", the scan reaching the pending headset again, and, after it is accepted and sends values, "Disconnect" showing with attention back at 60.